The setup wizard is getting a last step where the user says which amplifier output each speaker is wired to, and where a speaker can be marked as bridged. It also needs a Finish button. The Portuguese language table has no text for any of this yet. It lacks the Finish caption, the "bridged" label, the page instruction, and the messages that explain why a speaker or output choice is invalid. Portuguese users, in both the Brazilian and the European variant, should see this step and its errors in proper Portuguese, consistent with the other languages.

This language table fills `lp` with entries keyed by a section code and an item code. Section "06" holds the wizard texts. Right now it has the Cancel, Next and Back captions (0102 to 0104), the subwoofer choices, the test-track instruction (020301) and the speaker-per-output prompt (020601). It has nothing for 0101, nothing in the 0206xx range after 020601, and nothing for a 0207 page. The wizard now needs a Finish caption, a "bridged" option, five validation messages and an instruction for the output-assignment page. The English, Italian and German tables get the same keys, so Portuguese must match them. If it doesn't, these entries would probably show up blank or fall back to another language, depending on how the lookup treats a missing key. That lookup still needs a look.

I follow the file's existing pattern. When Brazilian and European Portuguese differ, I use the `br ? … : …` conditional. The gap here is mostly "alto-falante/conectado" against "altifalante/ligado". "Concluir" and "Em ponte" are the same in both, so they are plain strings. I keep the same key numbers as the other languages: 0101, 020602, 020611 to 020615 and 020701. I keep the pair list "1+2, 3+4, 5+6, 7+8" exactly as it stands in the English message, because it names the physical outputs. The bridged term has to read the same in the option label, in the partner-mismatch message and in the page instruction.

Other language files not mentioned here probably need these keys too, and that is worth checking. A useful test loads each language, including both Portuguese variants, and checks that every section "06" key present in English also exists there.